Two helpers that map a DZDS negative-pressure formation fixture ID to its device, CalcDevIdByFixIdOfDZDSNegaForm and CalcDZDSNegaFormFixIndexInDev, carry comments that call their numbering rule a "guess". This makes the helpers look untrustworthy. The comments should state the rule plainly, without hedging, so maintainers can rely on them.

Both helpers return their default value when nFixID is below 1 or nFixCountEachDev is below 1. Otherwise they treat fixtures as numbered device by device, with FixCountEachDev fixtures per device. That matches the fixture ranges in AutoLine.59, which start at (DevID-1)*FixCountEachDev. Neither helper uses bReverse, and the callers always pass false. The comments describe this correctly but open with "guess", so readers doubt them even though the AutoLine.59 ranges back the rule. Other files in the line carry the same hedging and are being reworded the same way.

I am only rewording the comments. I keep the reference to AutoLine.59 and the note that bReverse is ignored, and drop the word "guess". The logic is unchanged, so the guard behaviour stays as it is and no new test is needed. An existing test might still pin down that FixCountEachDev+1 maps to device 2, index 1, if such a test exists.